Two problems need fixing. When the runtime block in the current config sits before the startup anchor instead of after it, rewriting the config splices the text wrongly. Part of the file gets duplicated, or the old runtime block is left behind. The rewrite should replace an existing runtime block wherever it is, and leave the rest of the file intact. Separately, after scanning record files for renaming, the reported new file name is often empty or belongs to the wrong file. It should report the name of the file that was actually renamed.

In the config rewrite, strConfigL runs from the start up to nRumtimeHeaderIndex1, the insertion point just past the anchor. strConfigR normally starts at that same point. If the config contains _sConfigRuntimeTail anywhere, strConfigR instead starts just past the first tail. That only works when the tail lies after the insertion point. If the runtime block sits before the anchor, the tail index is smaller. The text between the tail and the anchor then appears in both halves, and the old block stays in the left half. I will keep the existing behaviour when the tail end is at or past nRumtimeHeaderIndex1. Otherwise I will look up the first _sConfigRuntimeHeader, and if it lies before that tail, splice around the whole old block: the left part ends at the header and the right part starts after the tail. If there is a stray tail with no header before it, I leave the default split unchanged rather than guess. Replacing in place seems better than moving the block after the anchor, because it keeps the user's layout. Tests should cover a block after the anchor, a block before it, a tail with no header, and no tail at all.

In the rename loop, each call to RenameOrDeleteRecordFile writes its out value straight into sFileNameNew. Files that are skipped by a later check, or deleted, can therefore overwrite a good name with an empty one. I will receive the value into a per-iteration local and copy it over only when it is not empty, using StringHelper.IsEmpty. If several files get renamed, the last one still wins, which matches the single-name result. I need to confirm that sFileNameNew is initialised before the loop, since it is no longer always assigned there. A test should check that one rename followed by non-renamed files keeps the renamed file's name.